When a building block has no repair (its repair-years box says 0), saving the property still writes a repair entry into the block's building description, as if the block had been repaired. A block saved unchanged should keep its description. Zero repair years should mean no repair item at all.

In años_pisos, the function first clears the block's row for the category in the first catalog row (via borrarEdificacionColumPared). It returns "" only when the catalog or the text box is empty. Otherwise it walks the catalog and picks the last range whose leading number is not above the typed value. For repair years typed as 0, that still picks the first range, so a repair row gets written. A block with no repair then gains a rubro the first time it is saved. I limit the early return to the repair category, which the catalog's column 4 identifies as "0104", and to a Val of 0. Age and floor count must keep their lowest range even at 0. The clearing already runs before the return, so any stale repair row is removed too.

The tests should re-open an existing no-repair block and save it unchanged, for both urban and rural. They should then assert the exact DESC_EDIF_BLOQUE row counts (46 and 23), which shows no repair row is added.